Combat effects currently apply the moment they are triggered: an attack hurts its target as soon as Attack is called, and the healer and shield abilities only work if a test wires them onto an actor by hand. The wanted outcome is that attacks land only after their visual attack prefab has flown and hit. Squad members should also come with their ability prefabs already attached, and shield casts should run for a limited time and stack. The fight tests need to reflect this timing, so that gameplay and visuals stay in sync.

Right now the critical-hit test calls attacker.attackableComponent.Attack(target.damagableComponent) and immediately checks WantedHealtAmount and the critical flag. That only works because damage is applied synchronously. Once the hit is driven by the attack prefab's flight and impact, the damage arrives some frames later. So the test has to advance the simulation until the healthChangedEvent reports a crit, and I'll use RunUntil(() => critical, 60) before asserting. The expected value of hurt stays the same: the formula is unchanged, only the timing moves.

The healer/shield test currently pulls definitions from SettingsProvider.Instance.Abilities and attaches HealerAbilityComponent and ShieldAbilityComponent by hand through the Ability helper. With members spawning their own Ability-Healer and Ability-Shield prefabs, attaching again would probably double the effects. Instead the test should just look up the existing ShieldAbilityComponent under enemy.HeadActor with GetComponentInChildren, since it still needs that reference to destroy the shield later. The Ability helper may become unused and still needs a look.

The shield assertion also changes. Before, every enemy sat at exactly 20 DefensePercent right after the heal. Now each cast lasts 3 s and overlapping casts add up, and the rear member joins after the first cast, so an exact value depends on timing. I'll move the check to after the player squad is fully healed and assert DefensePercent within 20 to 60. That still pins down that the shield applies and stacks without making the test brittle. The final check stays in place: after destroying the shield, defense returns to 0 within 200 steps, which shows that running casts are cleaned up.